Dictionaries in a formatted document should load the same way as dictionaries elsewhere. An Entry that has no major-key attribute should be filed under the default "ExV". An Item should take its text from its Value attribute. Then a lookup such as GetDictionary("ExV", "Region") returns the expected value.

Today the "Dictionaries" case in the formatted-document reader builds its collection with new ExternalDictionaryCollection(xml). Since this file has no using for ExternalDataSpace, that constructor is probably a separate dictionary implementation in this namespace. It has its own parsing, so it drifts from the data-space reader that the rest of the template code relies on. Rather than patch that second copy, I want this section to be read by the ExternalDataSpace collection. So I add the using for CyraVex.Document.Template.ExternalDataSpace. Then I construct the collection with null, since the formatted document probably has no owner to hand it, and call ReadFromXml(xml). I still need to check that a null argument is acceptable there.

The data-space reader itself needs two adjustments. The major key falls back to "ExV" when the attribute is missing. Each item value comes from the Value attribute, and only if that is absent from ReadString, so text-content items keep working. Alongside this, ExternalField, ExternalSource and ExternalSpace switch to the ExternalDataSpace ExternalElement base, so both readers share one element type. A test should open a formatted document with an Entry that carries only Key2="Region" and one Item with Key="N" Value="North". It should then assert that GetDictionary("ExV", "Region").KeyValues["N"] is "North".